Order responses for some trade functions come back with the order details blank. This hits every function other than 362400, 338011 and 362450. For margin orders sent through UFTApi, the stock code is missing because the request carries it under the plain stock-code field, not the futures one. For cash orders sent through PTradeApi, the exchange, code, direction, amount, price, entrust property and fund account are all missing. Those requests name their fields through the hidden field-name table. Responses should carry these order details whichever way the request named them, because callers rely on them to match replies to orders.

In the branch for the remaining function numbers, the response is filled from one field name per value. The stock code comes only from T2_Future_StockCode. Exchange type, buy/sell, amount, price, entrust property and fund account each come from their single CommConstants name. The comment above says these functions take the stock code from T2_Future_StockCode, and that holds only for some callers. UFTApi's margin-order requests put the code in T2_StockCode. PTradeApi's cash-order requests use numeric field ids from the hidden field-name table. In both cases the unpacker finds nothing under the name we ask for, so the response gets empty values, or just the supplied defaults such as 1.0 for price.

I could split this branch further by function number, as the 362400/338011 and 362450 branches already do. But several of these function numbers are probably shared between the plain-named and table-named callers, so the function number alone may not tell the forms apart. A fallback chain is simpler and works for every caller: ask for the existing name first, and pass the alternative lookup as the default. For the stock code that means T2_Future_StockCode, then T2_StockCode, then id 1712. The others fall back to ids 1002, 394, 456, 488, 1328 and 1032. The price keeps 1.0 as its innermost default, so a request with no price anywhere behaves as before. I also need to update the comment so it describes the three forms instead of claiming a single stock-code field.

The defaults are evaluated eagerly, so every lookup runs even when the first name hits. That is cheap and has no side effects, as long as the GetStr, GetChar, GetInt and GetDouble overloads without a default do not throw when a field is absent. I still need to check that. The exchange type used to fall back to "". It now falls back to whatever GetStr(1002) returns when the field is missing, which may be null rather than empty. I need to look at that before relying on it. EntrustType, QuoteNo, CreateTime and CashGroupProp keep their single-name reads.

A test should pack a request in each of the three forms and check that every order field comes through. It should also confirm that a request missing the price still yields 1.0, and that the 362400/338011 and 362450 branches are untouched.